When the app runs as a normal desktop process, such as under the new test project, it cannot find its Config\Config.xml or its Language file. The startup path code builds broken paths. Both files should load from the folder the assembly sits in, wherever it runs.

Right now the startup code calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. It then joins that with "Language" and the language file name, and separately with "\Config\Config.xml". On the desktop runtime CodeBase is a URI with a "file:" scheme rather than a plain path, so the folder it yields probably is not a usable file system path. Configuration.GetApplicationConfiguration and the language loader then get paths that do not exist. Assembly.Location is a plain file path, so switching both lookups to it fixes the cause. The same two lookups in the easySafe startup code need the identical change so both entry points agree. Settings.Initialize already uses Location for easySafe.xml.

One edge case is shadow copying. Location then points at the copied assembly, and the Config and Language folders may not sit beside it. The test runner setup still needs a look for that. The tests' base class already resolves both files from typeof(Settings).Assembly.Location. A test should pin down that the configuration and the shipped language texts load from the assembly's own folder.